In RootedDocument<TRoot>, IsSimilar and Equalise give the cast-down argument different throwaway names (srdo, rdo), which makes the two overrides harder to read side by side. Both should use one clear, consistent name, and their behaviour must stay exactly the same.

Both overrides take an object inOther, try to cast it with as to RootedDocument<TRoot>, and return false if the cast gives null. IsSimilar then compares root with the other root via Editable.AreSimilar and hands off to base.IsSimilar. Equalise checks whether root differs by reference and, if it does, assigns through the Root property so the change can be undone and back references stay consistent, setting anyChanges. The only problem is naming: srdo in one method and rdo in the other are unclear abbreviations, and they differ for no reason. I am renaming both to other, a name that reads naturally next to inOther.

This is a pure rename inside method bodies, so nothing outside these methods depends on the local names. The null check, the comparisons, the property assignment and the base call all stay as they are. Existing tests of similarity and equalisation should pass unchanged. It is probably worth using the same name in sibling document classes with the same pattern, but those need a look first.